When the coin fly effect plays, coins that have already landed in the pool can still be shifted by a leftover tween. Each landed coin should stay exactly where it ended, with nothing moving it afterwards. Otherwise reused coins jump on later effects.

In GainCoinCtrl, each coin in the list gets a DOLocalMove that rises 150 units with OutCubic easing. On completion it waits 0.2 s and then flies 1 s to the target, per the comment. The comment also says the coin had an earlier "first rise above". That earlier tween is probably still running when this sequence starts, so two tweens drive the same transform. The stray one can keep nudging the coin after it lands and is deactivated in the pool. Calling DOTween.Kill(item) just before the new DOLocalMove makes this sequence the only thing moving the coin. It is simpler than tracking tween handles or trying to stop the earlier rise from being created.

The test boots the game, fires ShowFlyEffect(250, zero, (0,500,0)), and collects the Image transforms under UIRoot/FlyIconLayer. After 2 s every coin should be inactive, which fits the roughly 1.3 s total. The test records their positions, runs 6 more seconds, and asserts the positions are unchanged. That pins down that nothing moves a coin once it has landed.